The code that fills the event-port and command-port boxes from the received property data keeps the two port bytes in a scratch buffer whose name, `bms`, says nothing about what it holds. A maintainer reading it cannot tell its purpose. It should be clearly named, with the displayed values unchanged.

Right now a two-byte array called `bms` is filled from `_r.prop_data[7]` and `[8]`, with byte 8 in the high slot, and `BitConverter.ToUInt16` turns it into the text for `evtPort`. The same array is then reused for bytes 9 and 10 to fill `cmdPort`. The logic works. The name is unclear and hides the fact that the buffer only ever holds port numbers, so I want to rename it `port_bytes`.

I'm keeping this to a rename and nothing more. Splitting it into two buffers or changing how the bytes are assembled would change behaviour risk without need. The byte order, the indices and the reuse of one buffer all stay the same. The array is local to this block, so no other references need updating. A test only needs to confirm that both port fields show the same values as before for a known `prop_data`.